The typed accessors on dictionary nodes have names that don't match what they return. The accessor that returns a PDF name is called as if it fetched a dictionary. The one that returns an array is called as if it fetched a name. The stream accessor is named after null. The boolean, integer, real and literal-string getters are mislabelled the same way. The font and catalog wrappers read Type, Subtype, BaseFont, DescendantFonts, ToUnicode and Metadata through these misleading names. Every call site reads wrong and invites mistakes. Each accessor's name should say the kind of PDF object it returns, and all callers should read accordingly.

Each getter on the dictionary node class is a plain cast of GetChild(k) to one type, and the names are shuffled. GetDictionary casts to PdfName. GetName casts to SequenceNode. GetNull casts to PdfEncodedStream. GetStream casts to BooleanNode. GetBoolean casts to PdfInteger. GetArray casts to PdfReal. GetReference casts to PdfString. In this composite-font wrapper, the Type, Subtype and BaseFont getters fetch a PdfName through GetDictionary. DescendantFonts is fetched through GetName followed by GetChildAsOne(0), and ToUnicode through GetNull. The doc comment on GetDescendantFont repeats the wrong names. The behaviour is right; only the names lie.

I want to rename the accessors so each matches its return type: GetName, GetArray, GetStream, GetBoolean, GetInteger, GetReal and GetLiteralString. The sequence-child accessor used for DescendantFonts becomes GetDictionaryChild. I'm choosing a rename over adding correctly named aliases beside the old ones. Aliases would leave the misleading names callable, and the confusion would persist. The casts themselves stay the same, so behaviour shouldn't change.

Several new names are old names reassigned to different types, so every rename has to land together. The compiler catches most stale callers through the type mismatch, for example a PdfReal assigned from what is now an array getter. Callers using var, or chaining calls, deserve a careful look. The CID-to-GID check, the embedded-font check, the font factory, the catalog and the calibrated colour-space code all use these accessors. There are probably further callers to sweep as well. Whether GetDictionaryChild replaces GetChildAsOne on the sequence node type itself still needs checking. I also need to update the GetDescendantFont doc comment so it names GetArray and GetDictionaryChild.

Tests should pin down that Subtype, BaseFont and Type read back as names on a Type0 font. They should also check that the first descendant font resolves, and that ToUnicode and catalog Metadata return streams or null as before.